Camera zones and zone groups misbehave when their segment or zone arrays are left empty in the inspector rather than null. They do not pick up their children, so the zone has no edges and the group has no zones. Separately, a zone whose edge faces an unlocked neighbour leaves that edge out of its own inside test, so points inside the zone can be judged wrongly. Both should work, and a test should cover them.

Right now `CameraZone.Start` fills `m_Segments` from its children only when the array is null, and `CameraZoneGroup.Start` does the same for `m_Zones`. Unity serializes an array field that was never set in the inspector as an empty array, so that fallback probably never fires in a scene. I'll treat an empty array the same as null. An inspector-assigned, non-empty array still wins. The inside test in `CameraZone` counts crossings through `seg.CollideWith`, which presumably skips edges that open onto an unlocked neighbour, since that is the zone's boundary for camera movement. For point-in-polygon parity, though, every edge has to count, or the crossing count is off by one whenever the ray passes through an open edge. So I'll call the raw `SegmentCollision` and make it public. I won't add a flag to `CollideWith`, because that method's meaning for camera blocking should stay as it is.

The test should build a group whose `m_Zones` is empty and a zone whose `m_Segments` is empty, with four child segments forming a 10×10 square. One edge points its `m_OuterZone` at an unlocked neighbour. After a step it should check that (5,5) is inside and (-5,5) is outside. It should also check that the group's correction vector for (-5,5,0) pushes right by more than 5, which shows the zones were collected from the children.